After moving to a newer GraphQL.NET, the WinForms timer input type no longer fits the library. Its fields carry output-style resolvers, and the argument is no longer delivered as a dictionary. Mutations taking timer settings should keep binding the way they did under 2.x.

WinFormsTimerInput declares two fields. "Strategy" resolves to Source.Strategy. "values" builds an int array from Source.Params: randomMinValue and randomMaxValue when the strategy is Random, otherwise staticValue. Resolvers like these read from a domain object as though the type were an output type. On an input type the newer library never runs them for incoming arguments, and `.Resolve` there probably no longer fits the builder at all. The newer library also turns input objects into objects itself, through ParseDictionary, rather than leaving the raw dictionary for GetArgument to convert.

I'm dropping the resolvers and keeping only the named fields. I'm also overriding ParseDictionary to return the dictionary as-is, so callers that use GetArgument still get the same conversion as under 2.x. I could write a real mapping into the domain type, but the Params shape does not match "values", so that would be new behaviour. The other input types (resource-usage modifier, action, script, SOAP, C# code) get the same treatment. The schema constructor also moves from IDependencyResolver to IServiceProvider.

A test should send a timer argument and check that the mutation receives the same strategy and values as before.